In the restore-from-backup flow, the second progress reporter is named `progress2`, which doesn't say what it does. Someone reading the upload/restore code has to work out which callback disables cancel. Rename it so its role in the restore phase is obvious.

In the restore handler I build two `Progress<int>` instances. The first one, `progress`, reports upload percentage through ShowStatusText. The second one, `progress2`, ignores its value. It shows "Restoring configuration..." and calls DisableCancel, and the comment ties that to the behaviour in FormClosing. Both are passed to `ConfigPanel.AspClient.RestoreServerFromBackupAsync`. The generic name hides the fact that this callback marks the point where cancellation stops being allowed. That is the subtle part of the method.

I'll rename it `restoreProgress` and update the call site, and nothing else changes. I could also rename `progress` to something like uploadProgress. I'm leaving it because its lambda text already says "Uploading backup file", so only the second one is actually unclear. This is a local variable, so nothing outside the method refers to it. There is no behaviour change to test; a build plus the existing restore path is enough.